Several methods in the plugin code put a value into a local variable that is used only to be returned on the next line. That adds noise and makes some static-analysis tools complain. The wanted outcome is the same results with direct returns and no throwaway locals.

Right now a few methods compute a value, store it in a local, and return that local on the next line. The path-building code stores the result of Path.Combine in result. ToString stores the formatted string in retStr. The reflective type lookup stores the cast from mi.Invoke in outcome. In a related file, the code that builds ConcurrentTaskAsyncState<T> follows the same pattern with ret. None of these locals is read anywhere else, so they only add lines. They probably also trigger a "simplify return" style warning.

I'll return each expression directly. Behaviour has to stay identical. The (Type) cast still sits inside the existing try, so a non-Type result still throws and is caught by the catch below, as the comment there says. Path.Combine likewise stays inside its try/catch. No signatures change, so callers are unaffected. A test should check that ToString still yields "KeyName=…,AssemblyName=…", that the combined path still joins the client directory and the file name, and that the type lookup still returns null when the invoke result is not a Type.